The IMAP connection step of the PST Converter Wizard misbehaves on bad input. If the server host name field is empty, the warning just says "Test Wait", which tells the user nothing. If the port field holds something that is not a number, the input is accepted without complaint and a connection is tried anyway. A failed connection attempt can also leave the IMAP client open. The wizard should give a clear message for an empty host or a non-numeric port and stop there. It should not leave connections open after a failure.

At present, when the host or port box is blank, the code picks a message and shows it. The host branch's message is the placeholder "Test Wait". Once the empty check passes, the port goes through int.TryParse, but its result is thrown away. Text like "abc" therefore leaves c56c71b16db5ee1b1c84e6c9aeb994566 at 0, and the code goes on to build an ImapClient against port 0, which then fails in a way the user can't read.

I'll replace the placeholder with "Server Host Name cannot be empty." and keep the "Port cannot be empty." branch as it is. I'll check the return value of TryParse. On failure I'll show "Port must be a number." with the same caption and warning icon as the other warnings, then call ResetForm and return, as the empty-field path does. This keeps all input validation in one place and one style. Checking inside the connect try/catch would be the other option, but there the real cause is lost.

In the connect block, imapClient.Dispose() runs before a new client is created with no null check. On the first attempt imapClient may be null, so I'll guard that call. In the catch path the client that was just built is left undisposed, so I'll dispose it there too, behind the same null guard. Another form probably has the same validation and will need the same fix, including a Disconnect when Connect or Login fails. Tests should cover three cases: an empty host gives the new message, a non-numeric port gives "Port must be a number." with no connection attempt, and a failed connect followed by a retry does not throw.